The graphics-quality check in the level manager does not match how the quality enum is now referenced across the project, so it needs to follow that naming. Separately, finishing a level via the gold seller opens the energy store, and the plain home-castle return opens the quest building. The gold seller flow should open the gold seller menu, and the plain return should open no menu.

ShouldUseScreenEffects compares GfxQualitySettings.Quality against GfxQualitySettings.Qualitys.High. Elsewhere in the project the same comparison is being moved to GfxQualitySettings.GfxQuality, since call sites currently spell the enum in several inconsistent ways. I'll use GfxQualitySettings.GfxQuality.High here so this file agrees with the rest. The >= comparison stays, so screen effects still turn on at High and above. Other uses of the quality enum in this file probably need a look too.

In the level-end branch, EndFlow.HomeCastle and EndFlow.GoldSeller both call EventGotoHomeCastle with a HomeCastleStartPoint of BuildingType.Invalid. The second argument picks which building menu opens. Right now it is EnergyStore for the gold seller and Quest otherwise, and that matches neither flow. I'll pass BuildingType.GoldSeller for the gold seller and BuildingType.Invalid for the plain return, meaning no menu, and fix the comment to match. I should check that EventGotoHomeCastle treats Invalid as "open nothing". A test should cover both end flows and which menu each one opens.